Clicking a puzzle piece only registers over part of its box. The hover test is off-centre, so one corner of a piece misses and an area past the opposite corner still counts. A piece should count as under the mouse across its whole box and nowhere beyond it.

IsMouseOver builds its test origin by adding pivot times half the sizeDelta to the RectTransform's world position. It then takes the mouse relative to that origin and runs Contains against the scaled rect. But rect is already measured from the pivot, so the pivot's world position is the right origin. The extra offset pushes the hit area toward one corner. With a centred pivot of 0.5, that shift is a quarter of the size on each axis. I'll use position.x and position.y directly as the origin and leave the Contains step as it is.

Related code that cuts sprites in ChangeImage and CreateSprite has a similar origin mix-up, since it passes the pivot-relative rect. Those should cut from (0,0) with the rect's width and height.

The test should open a puzzle, take the first free piece's box and move the mouse to 0.45 of the box size on either side of centre, where both must hit. At 1.2 times that offset, 0.54 and just outside, it must miss.